New UI elements that CanvasManager loads from Resources do not keep the layout stored in their prefab: their position and scale depend on the main canvas's transform. Sprite-following tags also lose track of a sprite once it has a parent. Both should stay correct.

This setup builds a "Title" Text, registers it as the "ui/title" prefab, and has CanvasManager.AddNewUIElementFromResources parent a copy under the main canvas. The prefab is placed at 640, 660, which does not read as a layout on the canvas. My guess is that this value only lands right because parenting currently keeps the world position. That same behaviour makes a new element pick up any scale or offset on the canvas. The UIElementTrackSprite follower probably reads the sprite's local position rather than its world position, so it drifts once the sprite is moved under a parent.

I will change CanvasManager to keep the prefab's local transform when it parents the copy, and make the tracker follow the sprite's world position. Both of those live in other files. Here, the prefab then has to hold its real place on the canvas, 0, 300, and the comment should say so. The tests should pin down four things. The clone's localPosition should be 0, 300. Moving "Marker" under a "Holder" at the same world spot should leave the tag's anchoredPosition unchanged within tolerance. With the canvas scaled to 0.5, a newly added title should keep localScale one and localPosition 0, 300.